When price factors are added from a batch (a JGCZBID and version are passed), the tool-factor categories 9, A, B and C match the line against the batch's material list by model, spec and voltage only, ignoring the standard. If the batch lists the same model, spec and voltage under two standards, the line is also paired with the material row of the other standard. This can leave wrong factor values on the line. Every category should match the batch on the line's own standard, as the other categories already do, so each line gets exactly its own factor values.

In the market-inquiry path, active when sJGCZBID is not blank, each of the categories 9, A, B and C brings in XLXSCLQD. It does so with a left join on XLXSCLQD_XLXHID, XLXSCLQD_XLGGID and XLXSCLQD_DYDJID against the XLXSJGBMX columns, and then narrows to the batch and version in the WHERE clause with :pJGCZBID and :pJGCZBBBID. A comment in the category 9 block even notes that this batch join leaves out XLBZID, unlike the other categories. So a line with standard X also joins to a material-list row that has the same model, spec and voltage but standard Y. When the batch holds both, the line's rows are multiplied, and the factor written back probably gets counted or resolved more than once.

The cause is only the missing standard key. So the fix is to add XLXSCLQD_XLBZID=XLXSJGBMX_XLBZID to each of these joins. That brings them in line with the other categories rather than inventing a new rule. I could instead put a DISTINCT in, or pick one material row by XLXSCLQD_DRHH. Both would hide the symptom while still allowing a row of the wrong standard to be the one that matches. The standard really is part of what identifies a material-list entry for a line.

Category 9 needs more care. It runs in two passes that share the rule keys XLXHID, XLGGID and DYDJID. In the second pass the batch join is bound to the rule row, not the line, so the ON clause is not the place to test the line's standard. There I add XLXSCLQD_XLBZID=XLXSJGBMX_XLBZID next to the batch and version conditions in the WHERE clause. I also rewrite the comment at the head of that block so it says where the standard is matched, and I drop the remark that the join omits XLBZID. For A, B and C the condition goes straight into the left join. The code after the third join, which also joins XLXHB, looks the same and gets the same treatment.

Edge cases: because the batch filter already sits in the WHERE clause, these left joins already act as inner joins when a batch is given. Adding the standard does not change which lines without a batch row drop out. A line whose XLBZID is null would no longer match any batch row, and whether such lines can occur still needs a look. When sJGCZBID is blank none of this SQL is added, so the plain path stays as it is.

The test should build one line with model, spec, standard and voltage. Its XLXSJGBYZZ0 row should start empty, and the batch material list should hold two rows, DRHH 1 and 2, with the same model, spec and voltage but different standards. It then needs data that makes each category fire: factors JZ17 to JZ20 in XLXSTZYZ with TJYS 9, A, B and C. Category 9's rule is keyed on model, spec and voltage. A goes through the catalogue entry and section 240, which come from XLGGB, XLDTJMZHB and XLXSBJXLGGTHB. B gets its own rule row, and C is keyed on section 240 plus the product feature from XLXSBJCPYS.

After AddPriceFactors runs with the batch and version V1, XLXSJGBYZZ0_YZZ17 through YZZ20 must read exactly 0.1, 0.3, 0.4 and 0.2. Because the second material row uses another standard, this fails if any one category still joins without XLBZID.